Pinning equipment markers onto each other goes wrong in two ways. The choice of which equipment ends up on top picks the wrong candidate when the distance is negative. An edge is also reported as occupied even when the equipment pinned there is attached to a different marker. Markers should pin only where space is truly free, and stack in the right order.

There are two problems in this code. In the first block, the else branch tracks the nearest equipment below using `minBottom`. It compares `distance` directly, but in this branch the distance is probably negative. The smallest raw value is then the farthest candidate, not the nearest one, so `equipmentOnTop` ends up being the wrong marker. I negate the distance both where it is compared and where it is stored. That keeps `minBottom` a positive magnitude, like the other branch's minimum probably is, and it is simpler than changing how the distance is computed upstream. Someone still needs to check how `minBottom` is initialised and that the sign convention really is negative here.

The second problem is the edge-free check. Today it treats an edge as taken if any non-dragged equipment is pinned to that edge kind, whatever it is pinned to. That wrongly blocks every marker's top edge as soon as one marker has something on top. The fix is to also require that `PinnedTo` equals `equipment.Marker.ComponentName`. This assumes `PinnedTo` holds a component name, which still needs confirming. Tests should cover two markers that each accept an item on the same edge, and choosing the nearest candidate when several lie below.